When the operation application starts, it reads the registered licence key to set the option features, the edition and the lineup. It does this with its own copy of the logic that the setup application uses in SetLoginInfo. The two copies can drift apart, and the operation application never sets the destination (仕向け地), so the running application may disagree with what setup decided. Both applications should set the same options, edition, lineup and destination from the same registered key. The startup log should also record the destination next to the lineup, edition and options.

Today SetLicenceInfo returns early if no key is registered. Otherwise it loops over LicenceKeyManage.Instance.RegistKeyInfoOption and builds a local list of qualifying OptionFunction values, tracking whether any demo option qualified. It stores the list in ConstantManager.OptionList only when the list is non-empty, then calls ChangeMaxSequence and ChangeMaxAlarmLog. From RegistKeyInfoMainRegisted it maps Category to ConstantManager.Edition and SoftCategory to ConstantManager.Lineup. After that it logs the lineup, the edition and each option. The doc comment says this mirrors the setup application's SetLoginInfo, so the same decisions live in two places, and the destination is not set here at all.

The cause is that the knowledge of how a registered key turns into ConstantManager settings is spread across applications. Adding the destination to both copies by hand would make the duplication worse. I'm moving the whole derivation into one public method, LicenceKeyManage.SetRegisteredInfo, in the shared FW.Common assembly. Both applications already depend on LicenceKeyManage, and it owns the registered key data, so the method fits there better than in either GUI. SetLicenceInfo keeps only its early return and its logging, and calls the shared method in between. I still need to check that the shared method sets ConstantManager.Destination as its summary says, and that its lineup mapping matches the PC→ASM200 and MAC→ASM190 mapping I'm removing.

Behaviour has to stay exactly what it was. Three details matter. When no option qualifies, OptionList keeps its previous contents instead of being emptied. ChangeMaxSequence and ChangeMaxAlarmLog still run after the option list is settled, because they probably depend on it. Categories outside Permanent, SpecialOffer and Demo leave Edition untouched, and unknown SoftCategory values presumably leave Lineup untouched too. The new method writes the ProSpecial and ProLimitedSpecial choices as if/else blocks instead of ternaries, so I need to confirm those branches pick the same editions. Order also matters: the shared method has to finish before the log lines read ConstantManager, and the early return for an unregistered key stays in the caller.

Once the loop is gone, System.Collections.Generic is no longer used in this file, so that using goes. I'm adding a log line for ConstantManager.Destination after the edition line, so the startup log shows the full result. The setup application's SetLoginInfo probably needs to call the same method so there is truly one source. That change is outside this file and still needs a look.

A test should register keys covering each main Category and SoftCategory, with and without a qualifying demo option. It should then check that Edition, Lineup, Destination and OptionList come out the same whether the setup path or the operation path runs. It should also pin two cases: a prior OptionList survives when no option qualifies, and an unrecognised category leaves Edition unchanged.